The profile manager's service plan filter no longer compiles. The handlers that load plan groups and service plans or plan options when the carrier mode, the market selection or the plan group selection changes all reach the commission tool service through a short `CommissionTool` name brought in by file-level imports, and that name no longer resolves. The filter's three combos must fill exactly as before: plan groups by market, service plans by group, and plan options by market when plan groups are off. The file also carries imports it does not need.

Today every data load in this filter goes through `CommissionTool.ServiceOperation<UTCDataSetResponse>` with a lambda that calls the service. The calls are `GetServicePlanByGroups` when plan groups are on, `GetServicePlanOptionByMarckets` with `_carrier.Identity` when they are off, and `GetServicePlanGroupByMarckets` from `cmbMarkets_ItemChecked`. `cmbPlanGroup_ItemChecked` calls `GetServicePlanByGroups` again. The result goes straight into `SetData`, and `SelectAll` follows. The bare `CommissionTool` name depends on the `MelreVex.Wireless.Client.TransportFacade` import.

The sibling module code already writes `TransportFacade.CommissionTool.ServiceOperation(...)` with only `MelreVex.Wireless.Client` imported. So `TransportFacade` now probably resolves as a type under that namespace, not as a namespace of its own, and the import here breaks. There is a second likely trap. A `ValnoLia.Client.CommissionTool` namespace exists, and this code sits under `ValnoLia.Client`. Because of that, a bare `CommissionTool` probably binds to that namespace before any file-level import is looked at. Either way, a short name is fragile here.

I could add a using alias for `CommissionTool`. But spelling it `TransportFacade.CommissionTool` at each call site matches the sibling module. It also makes clear where the call goes, and it needs no extra alias to keep in sync. I won't change the generic argument or the lambdas. The sibling drops a `(DataSet)` cast on its non-generic calls. Here the generic form with `UTCDataSetResponse` already feeds `SetData`, so that overload stays. I will drop the `MelreVex.Wireless.Client.TransportFacade` import and the `MelreVex.Wireless.SendReceive.Schema` import. Nothing in these handlers should need them once the calls are qualified. Still, I have to check that `UTCDataSetResponse` resolves through one of the imports that remain. If it came only from the schema import, I would have to keep that import or qualify the type.

For edge cases, the behaviour must not move. The plan group toggle still enables or disables `cmbPlanGroup` and `lblServPlanGroup` and switches the label between "Service Plan:" and "Plan Option:". In the plan-options branch, the value member is still "ID" and the display member is "ShortName". The empty-selection paths pass the same `SelectedRecords` to the service as before, so whatever it returns for no markets or no groups is unchanged. The `null` second argument to `ServiceOperation` stays as is.

Other files in the same area have the same kind of stale imports and renamed types. These are the `FormBase` alias, the `ProfileType` and `DiscountType` enums, and `List<DictionaryItem>` from the dictionary lookups, so the project builds only when they are all fixed together. I should search the project for any other bare `CommissionTool.` uses. A test should toggle plan groups both ways and check each mode's columns and label text. It should change markets and plan groups and check that the dependent combo reloads and ends with every item selected. It should also check that these calls reach the commission tool service and not some other `CommissionTool` type.